The Face ID permission description says "Touch ID", so iOS users with Face ID are told the app uses Touch ID to sign them in. The Face ID text should name Face ID, and its wording should stay consistent with the Touch ID/Fingerprint text.

Right now `FaceIdSensorDescription` is built from a hard-coded Italian string that names "Touch ID". That is wrong for Face ID devices and was probably a copy-paste slip. The `TouchIdSensorDescription` line next to it already uses the same sentence with a `{0}` placeholder, filled by `biometryName`. I want Face ID to use that same source string, with "Face ID" passed as the argument. That way both descriptions share one msgid in the catalog, translators handle one entry, and the Face ID text can't drift from the other again.

I pass the literal "Face ID" rather than `biometryName`, because `biometryName` only chooses between Touch ID and Fingerprint. The combined Face ID/Fingerprint string has odd spacing ("oppur e"), but I'll leave it alone for now. The existing catalog entry for the old Touch ID sentence will probably become unused and needs a look. A test should check that `FaceIdSensorDescription` contains "Face ID" and not "Touch ID".